Several test classes each carry their own copy of a reflection helper that sets a private field, and several dig the asset manifest's template ID to path map out with the same long reflection expression. The copies have started to differ, for example in how they treat base classes. The tests should share one behaviour for both, so fixtures stay consistent and easy to read.

In BattleTests the setup reads AssetManifest's private m_assetPaths field off AssetFactory.Instance().Assets by reflection, then registers the test prefabs under ENEMY_TID, FREEZE_TID and GAIN_AP_TID. The class also has a private static Set that walks from the target's type up through its base types and throws MissingFieldException when no type declares the field. UiTests, CoreCharacterTests and AbilityTests have near-identical copies of Set. OnlineTests has a weaker one that only looks at the exact type's non-public fields. RewardsTests sets TurnManager fields with a hand-written reflection call. MapTests and MissionsTests repeat the manifest expression.

All of these derive from SceneTest, so I will put one protected static Set there, the base-walking version, along with a protected static Manifest() that returns the map. Each local copy goes, and the call sites use the shared helpers. OnlineTests and RewardsTests now also search base classes and public fields. For RewardsTests that should not change which fields it finds. Because Set throws when a field is missing, a renamed field fails loudly. Test behaviour should stay the same: BattleTests still registers its three prefabs, and the existing suites are what pin this down.